The test that checks the disconnected window closes when the same iPod returns depends too much on the machine it runs on. It needs /iPod_Control to already link to /mnt/ipodns as RUNNING.md describes. It also needs a private mount namespace on a separate thread, and it calls PUCore's private device scan through reflection instead of letting the normal polling find the iPod. I want the test to work on a plain Mono setup with only root access and to go through the real scan path. It must leave nothing behind, so the tests that run after it see no stale iPod.

Right now DisconnectedWindowClosesWhenTheSameiPodComesBack starts its own thread. That thread calls unshare with CLONE_NEWNS, remounts "/" as recursively private, and bind-mounts the laid-out iPod onto /mnt/ipodns. This only works because /iPod_Control on the test machine is expected to point there. A WinForms timer then calls the non-public UpdateDeviceList through reflection, and afterwards closes the window if it is still waiting. The dialog result and any exception are carried back across the thread join. The test only passes with that exact filesystem layout, and it never checks that PUCore's own polling notices the iPod.

Under Mono the only drive root is "/". If the iPod's control folder shows up at /iPod_Control, the scan should see the iPod come back at a drive root with no mount tricks. The simplest way to make that happen is to symlink /iPod_Control to the iPod_Control folder inside the laid-out iPod. The test still needs root, because it writes to "/", but it no longer needs a special machine setup, a separate namespace, or its own thread. That lets me drop the unshare and mount imports and add one libc symlink import. I am writing the link target as _root & "iPod_Control", so I still need to check that LayOutiPod returns its root with a trailing separator. The Note and KNNoteProviderView code that splits names on a backslash is also changing to IO.Path.GetFileName, which fits the same goal of behaving correctly on Mono.

I would rather not call UpdateDeviceList through reflection. It ties the test to a private name, and it skips the polling that the window actually depends on in real use. My plan is to show the window on the test thread with a 500 ms timer that creates the link, and then let the window rely on whatever polling it already has. I assume the window starts or listens to PUCore's check for new iPods, and I need to confirm that. A second timer set to 15000 ms closes the window if it never gets its answer. That way a broken scan shows up as a failed Assert.Equal(DialogResult.OK, …) and not as a hang.

Cleanup matters more than it did before. Once PUCore has found the iPod through /iPod_Control, it keeps that iPod in its list until a later scan sees it is gone. So in a Finally block I stop the give-up timer and delete the link. File.Delete should remove the link and leave the target alone, though I want to confirm that on Mono. Then I add a handler for iPodsChanged, call BeginCheckingForNewiPods, wait up to 10000 ms on a ManualResetEvent, call EndCheckingForNewiPods, and remove the handler. Because all of this is in Finally, a failed assertion still cleans up the link and the core's list, and a later test does not start with a phantom iPod.

There are edge cases. The return value of symlink is not checked. If a leftover /iPod_Control from an aborted run is still there, the link call fails and the window times out after 15 s. The failure is visible then, but the reason is indirect. The iPodsChanged wait also has a timeout, so a scan that never fires cannot hang the suite forever. The old code had a comment about disposed main windows from earlier tests still hearing iPodsChanged. I should check whether that can still throw on the polling path.

The test should pin down that the dialog returns OK once the same iPod reappears at a drive root under the normal scan. It should also leave the filesystem and PUCore's iPod list as they were before. Directory.Delete(_root, True) at the end then removes the laid-out iPod.